The shared UI-test helpers can only log in as the administrator. Tests that need to act as another user, such as an account created during the test run, cannot get through the login form, because the account is not picked up reliably and the session never starts. I want a shared way for a test to log in as any account and password. It should fail with a clear message when the login does not succeed.

The administrator login should use the same path. It should also bring the main ERP window back into view when the administrator is already signed in.

Right now 管理員登入 returns early only when gUserName is "管理員" and YD_ERP_SYS is visible. Otherwise it calls 以管理員登入, which is hard-wired to the admin account. Its summary already admits a weakness: a second login with the same account leaves 帳號_tb empty. The cause is that 使用者帳號_cb copies its text into 帳號_tb only when its value changes. Also, as a DropDownList it refuses any account added after the combo was loaded, so a freshly inserted test user can't be selected at all. I'll add a helper that drives LoginForm1 the way 測試環境.登入 does. It sets the version label, sets 伺服器區域_ch to "總部", sets the combo and also writes the account straight into 帳號_tb, fills 密碼_tb, and then invokes Button.OnClick on 確認_bt through reflection.

After the click, the helper asserts two things. YD_ERP_SYS must be visible, and gUserName must equal the 姓名 stored for that 帳號 in 使用者權限管理表. On failure it reports the joined 訊息 so the test output says why the login failed. 管理員登入 then becomes a thin wrapper that logs in as x00001/admin. If the admin is already logged in, it just calls Show on the main form, rather than logging in again or skipping when the form is hidden. Tests should cover a login as a newly created user and two admin logins in a row. Whether 以管理員登入 still has other callers needs a look.